The 2D hunt has three faults. Without the web camera system, pressing Home does nothing. A throw a few degrees off the creature misses when the creature sits near straight up, because the angle difference wraps to nearly a whole turn. The catch sound plays even with sound turned off. Home should always leave, near misses across straight up should count, and the sound setting should be respected.

In the startup code, a missing webCamManager makes it return early, before the index and ready flag are set. The comment on the back-facing-camera path explains why this matters: an index of -1 and isCameraDone true let OnHome leave. The null-manager path never sets either, so Home probably waits for a camera that never reports done. I'll set currentWebCamIndex to -1 and isCameraDone to true before that return, and move the comment up so it covers both cases. Any other place that uses webCamManager when the index is -1 still needs a look.

The catch test compares GenegalAngle with the throw angle, both in turns, and checks that the absolute difference is under 0.035. Near straight up, one value sits just below a whole turn and the other just above zero, so the difference is close to ±1 and an accurate throw misses. I'll also accept an absolute difference above 1 − 0.035. That is simpler than normalising the delta and covers both signs. The check also ignores whether the creature is on stage, so I'll require IsCrearureOnStage. The catch handler plays the catch_ sound with no check, while the in-range branch of the throw check already checks PlayerSettings.isSound, so I'll guard it the same way. Tests should cover two cases: turning just past the creature so it sits slightly left of up, then throwing slightly right, still catches; and with WebCamSystem destroyed, OnHunt followed by OnHome returns to the menu.